In the AutoMapper profile, the map that builds a new transaction sets its starting status as the bare literal 1001. A reader has to lean on the nearby comment to learn what that number means, and nothing links it to the status values defined elsewhere. It should refer to the named "start" job status instead, so intent is clear and it stays in step if the status codes change. Separately, in a later mapping, the local holding the `Document` from the context items is called `meta`, which misdescribes it. It should be renamed so the code reads as what it is.

Right now the transaction map's AfterMap builds the XML path and then sets `dest.StatusId = 1001`, with a comment saying every transaction starts at status 1001. Our `JobStatus` enum in `valdaRia.Domain.Core.Enums` probably has a `Start` member for this value. Referencing the enum instead of repeating the number keeps one source of truth and lets a search for `JobStatus.Start` find this place. `StatusId` is an int, so I cast with `(int)JobStatus.Start`. That means adding the `using` for that namespace. It sits next to the existing `valdaRia.Core.Domain.Models.Enums` import, and I need to check that no type name clashes between the two.

The one real risk is that `JobStatus.Start` might not actually equal 1001. Before I switch over, I'll check the enum declaration, because a wrong value would quietly change the status of every new transaction. If it matches, the behaviour stays the same and the comment is still accurate.

In the second mapping, the AfterMap takes `context.Items["Document"] as Document` into a variable called `meta`. It then uses it in the null check and in the `Documents` list of the `DeliveryModel` it serialises into `RawData`. I'll rename it to `document` everywhere it appears. This is a pure rename: the null checks, the single-document payload and the JSON output stay as they are. For tests, I want one asserting that a newly mapped transaction has `StatusId` 1001. I also want one confirming that `RawData` is still filled when both the document and the delivery info are present, and left at its default when either is null.